Native calls in the interop wrappers go through a class with the opaque, generic name `Module1`, so a reader can't tell what the call sites depend on. The entry points (`thn`, `thk`, `thi` and the many `uk*` calls) should instead be reached through a class whose name says it holds the native functions. The calls themselves, their arguments and ownership behaviour must stay exactly the same.

Right now the document wrapper reaches native code through `Module1.thn`, which takes the document and viewer pointers; `Module1.thk`, which returns the home view that gets wrapped as a `Viewpoint` with `eEXTERNAL` ownership; and `Module1.thi` for `SuspendOnIdle`. The element classes do the same with the `uk*` and `pzo` entry points. The cryptic function names are unclear and I'm not touching them. The container name is the part that can be improved cheaply. I'm renaming the holder class to `NativeFunctions` rather than adding a forwarding layer or keeping `Module1` as an alias, because a second name for the same thing would just spread the confusion.

This is a pure rename, so every call site in every wrapper has to switch at once, or the build breaks. The declaring class itself needs renaming too. I still need to grep for `Module1` to find remaining references, including anything that refers to it reflectively or through attributes. Pointer casts, `GC.KeepAlive` calls and `NativeHandleOwnership.eEXTERNAL` stay as they are. A test should confirm the build succeeds and that `Create`, `GetClass`, the class-name readers and `SuspendOnIdle` still behave the same, with the home view still not freed when its wrapper is disposed.